The writer for StructFightRoleInitInfo does not build. It refers to RoleType members Cs, Npc and Robot and HordeType members Me and Enemy. The enums it has to work with name these values RoleMyself, RolePartners, RoleBoss, HordeA and HordeB. Fight-role init data must serialize again using those names, with exactly the same bytes on the wire:

- role type 1, 2, 3 in field 3
- horde 1, 2 in field 4
- the first value of each enum left out as the default

Peers that read this message must not notice any change.

The writer reads obj.Type and obj.Horde and compares each against named enum members. It does not cast them. For role type, it skips field 3 entirely when the value is the default. Otherwise it writes a Variant header for field 3 and then 1, 2 or 3 depending on the member, and the else branch handles anything else. Horde follows the same pattern on field 4 with 1 and 2, and the comment says any other value throws. The problem is the member names: Cs, Npc, Robot, Me and Enemy do not match what the enums declare, so the method cannot compile. Neighbouring serializers probably have the same kind of mismatch, such as WireType.Varint against Variant and unqualified type names against game.service.data.

The fix is to rename the references rather than switch to an integer cast. The explicit mapping is exactly what keeps the wire numbers independent of the enums' declared values. The comments state that renumbering the C# enum must not change the format, and a cast would throw that away. So I rename Cs to RoleMyself, Npc to RolePartners, Robot to RoleBoss, Me to HordeA and Enemy to HordeB. The numbers, field numbers and default-omission checks stay as they are. I also update the comments so they name the new members, since they document what a reader must assume when a field is absent.

This relies on the positional correspondence being right: RoleMyself is the old wire 1, RolePartners is 2, RoleBoss is 3, HordeA is 1 and HordeB is 2. The default side and role is still the first member, so an absent field 3 or 4 must still decode as RoleMyself or HordeA. The matching reader probably maps 1, 2 and 3 back through the same names, so it needs the same renames and a check that its absent-field default agrees. Other serializers in game.service.data that use the old names or WireType.Varint also need fixing before the build goes through.

A test should round-trip every RoleType and HordeType value. It should confirm that RoleMyself and HordeA produce no field 3 or 4 bytes. It should also check that RolePartners, RoleBoss and HordeB encode as varints 2, 3 and 2 under the correct field headers. Finally, it should check that an out-of-range enum value still hits the else path rather than being silently written.